The fog-of-war debug view assumes the fog grid is always 24 by 56 cells. If the fog grid has a different size, the view either misses cells or indexes past the grid. The debug view should always cover exactly the cells the fog system has, so it stays correct when the map dimensions change.

FogTest hardcodes 24 and 56 in three places: the size of the `_cells` array, the loop that creates a visual cell for every position, and the loop that refreshes each cell after `ResetChanged(FOG_CHANGED_FLAG)`. The fog itself already knows its dimensions through `game.Fog._cellX` and `game.Fog._cellY`. So any mismatch makes the overlay wrong: a smaller real grid probably makes `FogTestCell` read out of range, and a larger one leaves cells undrawn. I'll take the dimensions from the fog in all three places rather than keep local constants in step by hand, because a single source of truth is the point.

The array is sized in a field initializer, so `game.Fog` and its `_cellX`/`_cellY` must be reachable and already set when FogTest is constructed, before the setup method runs. I still need to check that. If it isn't, the allocation has to move next to the creation loop. The comment about refreshing 1,344 cells is the old 24×56 count and is worth a look. A test should build the view on a non-default grid size and confirm that every fog cell gets exactly one visual and that refreshing it throws no index errors.